Assembling a DATA section with a string literal that contains a tab, such as s "a<tab>b", does not work. It should assemble cleanly with the tab stored as a space. A "$" inside a string literal should also be stored exactly as written.

When a line is normalized, leading and trailing whitespace is stripped. Then, if rxstring matches, the collapsed literal content is swapped back for substring, the content captured before normalization. Regex.Replace does that swap, using the escaped Groups[2] value as the pattern. A literal with a tab inside probably only matches rxstring after normalization, so no content was captured earlier and substring is null. Passing null as the replacement to Regex.Replace throws. A second problem is that substring is used as a replacement string, so any "$" in it is read as a substitution token instead of a literal character.

I'll check that substring is non-null before swapping. When it is null, the line keeps its normalized form, which turns the tab into a space, and that is the behaviour we want. I'll also double each "$" in substring so it is taken as written. A plain string Replace would avoid the token problem and would match the same way, but I'm keeping Regex.Replace.

The test reads s "a\tb" and asserts there are no errors. Each character takes one cell and a 0 ends the string, and each cell's value sits in the even-indexed instruction. So the even entries of the first 8 in codelist should be 'a', ' ', 'b', 0.